Player replies are reaching the wrong player. Integer replies such as a speed change and playback-state replies from the timeshift player end up on the file player. The native side identifies players as 0 for the file player and 1 for the timeshift player. The managed callback, however, treats only a negative PlayerId as timeshift. As a result, subscribers on the timeshift player never hear from it, and file-player handlers get events meant for timeshift. Replies should go to the correct player for both ids. The docs on the two reply structures should state the real numbering.

The callback reads a VIDEO_CAPTURE_PLAYER_INT_RESPONSE and picks parent.TimeshiftPlayer when PlayerId is below zero, otherwise FilePlayer. The playback-state branch does the same with VIDEO_CAPTURE_PLAYBACK_STATE. The timeshift player uses id 1, so `< 0` is never true for it, and every timeshift reply falls through to the file player. The fix is to send id 0 to the file player and everything else to timeshift. I'm testing `!= 0` rather than `== 1` to keep the fallback the same shape as before. Any id that isn't 0 goes to timeshift. The int path keeps its null check on the chosen player, and the playback-state path still has none. Fixing that belongs to a separate change.

While in this callback I also noticed the clip-list handler. It reads the payload as a VideoCapture_ClipList but then calls DestroyStructure with the VideoCapture_PlayerOpenResponse layout. Its own comment admits the mismatch. DestroyStructure frees reference-type fields according to the layout it is given, so using the wrong type risks freeing the wrong offsets. It should destroy with VideoCapture_ClipList, the type that was actually marshalled. The inner clip entries are already destroyed as VideoCapture_Clip, so that part stays.

The XML summaries on both reply structs currently say a negative PlayerId means timeshift. They should say 0 is the file player and 1 the timeshift player. A test should invoke the private VideoCaptureApiEx_Callback through reflection with PlayerSpeedChanged replies for ids 1 and 0. It should then request playback state for 1 and 0 and assert the event order. Timeshift speed 11 comes first, then file speed 10, then timeshift state, then file state. This pins both routing paths. The new PropertyItem equality test is unrelated but is probably part of the same suite.